The control gives callers no single way to read or set the full state of its horizontal or vertical scroll bar. Callers such as automation code need a snapshot of a bar's state and a way to push one back onto the bar. The properties should be hidden from the designer and never serialized.

The control already owns HScrollBar and VScrollBar, and ScrollInfo already has FromScrollBar and ApplyToScrollBar. Callers still have to reach into the bars directly. The automation provider builds UiaScrollMetrics from a scroll info value: it reads Value, MinValue, MaxValue, LargeChange, Visible and Enabled. It needs a clean place to get that value for each axis. I plan to add a pair of properties, HScrollInfo and VScrollInfo. Each getter wraps FromScrollBar and each setter wraps ApplyToScrollBar. Making the bars public would expose too much, and properties mirror the bar state well.

These are runtime-only values, so I mark both Browsable(false) and DesignerSerializationVisibility.Hidden. That keeps the designer from writing them into generated code. Each getter builds a fresh snapshot, so changing the returned value does nothing until it is assigned back. The automation file also changes in the same step: a supportsScrolling argument goes away, the event-id names change, and the UiaScrollMetrics parameter names change. Those need to match whatever that API now expects. A test should check that setting HScrollInfo and then reading it back gives the same state, and that it does not touch VScrollInfo.